Field-backed accessors in Evdavik.Properties work for instance fields but break when the target field is static. Building the set, multiply, rounded-multiply and add delegates for a static field fails, because the member access is always built against the provider parameter. Users who expose configuration or shared values through static fields cannot wrap them in these property accessors. Static fields should be supported with the same behaviour as instance fields. The provider argument should be accepted but ignored for them, so that existing call sites keep the same delegate shapes.

The accessor setup compiles expression trees into delegates: m_setaccessor, plus m_mulaccessor, m_mulaccessorprec and m_addaccessor for double fields. Each one calls Expression.MakeMemberAccess with the TProvider parameter (objPointerSet or objPointerMul) as the instance expression. For a static FieldInfo, building the tree rejects a non-null instance expression, so construction throws before any delegate exists. The provider parameter is not the problem. Passing it as the target of a static member access is.

The smallest fix is to pass null as the instance expression whenever field.IsStatic is true, and to keep the provider parameter as a lambda parameter. I prefer this to building a second family of Action<TField> or Action<double> delegates for static fields. That approach would change the stored delegate types and every caller that invokes them with a provider. Keeping the signatures means a static field's delegates simply ignore their first argument. This has to be applied at every MakeMemberAccess site: set, multiply-assign, add-assign, and both the assign target and the read operand in the rounded multiply. If any one is missed, construction still throws for double static fields. The getter, if it is built elsewhere in this file, probably has the same issue and still needs a look. The add path creates its parameter as typeof(TField) while the lambda signature uses double. That only lines up because this branch is for double fields, and I'm leaving it alone.

A test should define a class with a static double field and wrap it. It should then check several things: set writes the static value, multiply scales it, the rounding multiply rounds to the requested precision, and add increments it. The provider argument should have no effect on the result, including when it is null, where that is allowed for a reference TProvider. A non-double static field should get a working setter while the arithmetic delegates stay null. Instance-field behaviour must stay unchanged.